The group handler in the web admin layer still uses the old conflict-resolution names, such as RENAME_OLD, DEFAULT, RENAME_NEW and OVERWRITE. It also passes the repository's feature-rights and privilege values straight into the shared group data objects. The shared data-object library now has its own types for these, and conflict modes named for what they do: create if missing, update or create, always create, update only. The handler must build against those types and keep its behaviour. Copy and paste must still always produce a new group, and tags must still be added only when missing.

Right now the handler builds each group record by assigning gInfo.FeatureRights and gInfo.Privileges directly to the Feature and Privileges fields. It drives imports with ConflictReolution members whose names say little about behaviour. Duplicating a single group and pasting groups from another repository both call AddXMLItems with RENAME_OLD. The XML import loads tags with DEFAULT. Inside the group loop, a new GroupInfo is created when bProceed is false and the mode is DEFAULT or RENAME_NEW, or whenever the mode is RENAME_OLD. If no group is created, the loop goes to the next group unless the mode is RENAME_NEW or OVERWRITE and an m_GroupInfo exists.

The shared library now uses its own enum types. Feature and Privileges have become WebAdminShared.DataObjects.WebFeatureRights and WebPrivileges, and ConflictReolution has members named for their effect. So this file no longer compiles, and the old names were never clear. The other handlers already carry the same mapping in their decision tables, for stamps, users and tags: NotExistCreate creates only when the item is missing, UpdateCreate creates or updates, AlwaysCreate always creates except that an existing account throws instead, and Update only changes an existing item. I follow that mapping so the behaviour stays exactly the same. RENAME_OLD becomes AlwaysCreate, DEFAULT becomes NotExistCreate, RENAME_NEW becomes UpdateCreate, and OVERWRITE becomes Update. The group decision keeps its current shape and only the member names change.

For rights and privileges, I could write a mapping function that goes bit by bit. An explicit enum cast is simpler and matches how the trustee handler already converts NamedUserStatus and LicenseRegime. The catch is that a cast only copies the underlying number. It is correct only if WebFeatureRights and WebPrivileges use the same numeric values as the repository types. Since these are probably flag sets, every bit has to line up, including combined values. I still need to confirm this in the shared library's definitions before relying on the cast.

The two copy paths need the most care. Both the single-group duplicate and Paste must keep always creating a new group, even when a group with that name already exists. Mapping them to NotExistCreate by mistake would quietly turn paste into a no-op. Tag import before the groups must stay "create only when missing", so that existing tags are reused. Every other caller of this AddXMLItems also needs checking, because the mode values they pass in from elsewhere must now be the new members.

Tests should cover several cases. Importing the same group XML under each of the four modes should be checked against both an existing group and a missing one. Pasting a group whose name already exists in the target repository should create a second group. Reading a group whose feature rights and privileges have several bits set should give identical flag values in the web data object.